In the plant label editor, a queued label switch can run out of order or after its session, panel or queue has been replaced. It then applies or confirms inputs that have already been settled elsewhere. Each switch step should run only after the steps before it and the prior commit have finished. It should take effect only while it is still current.

Inside this plant label routine, a step takes a hold on the edit session and releases it with `edit.ReleaseStep(hold)`. Nothing local makes a switch step wait for the step queued before it (`earlier`) or for the pending `priorCommit`. Nothing rechecks either whether `_pltEdit`, `_pltPanel` and `_pltQueueGeneration` still match what the step captured. A switch that resumes after a reset could therefore apply values that the new session or panel already owns. The other template editors in this class are gaining equivalent helpers: the lidded box, the cookie cutter, and the one whose check compares against `_tcapEdit`. So I follow their shape and add two local functions here. `ConfirmPlantLabelSwitchAsync` awaits `earlier`, then `priorCommit`, then returns whether the step is still current. `PlantLabelSettlementPending` compares the session, `vm` and `generation` against the live fields.

I don't use the cookie cutter's once-per-call `registered` guard. Here each confirmation simply awaits again, and awaiting a completed task is harmless. The call sites that consume these helpers still need a look. A test should queue two switches, reset the queue before the second resumes, and assert that the second switch is not applied. A replaced panel should be asserted the same way.